The GUID conversion helpers in Codificator13.Services are empty stubs. ToGuidStr and ToByte always return null, and ToGuid always returns Guid.Empty. Anything that converts codifier ids into their text or byte form gets nothing back. They need to perform real conversions.

Right now the three extension methods are placeholders. ToGuidStr returns null, ToGuid returns Guid.Empty and ToByte returns null, whatever they are given. The codifier tree now builds real Guid ids from c_path_list rows. Callers that turn those ids into strings or bytes, probably for queries or comparisons, would silently get null or an empty Guid.

I want ToGuid to give Guid.Empty for a null or empty string and otherwise let new Guid parse the text. A malformed string will throw. I think that is better than returning Empty, which would hide a bad id. ToGuidStr goes through ToString and then ToGuid, so any object whose text is a Guid works. It returns the "N" form, 32 digits without hyphens, and null stays null. An empty string gives the all-zero text rather than null.

ToByte covers three cases. A Guid gives its 16 bytes, a byte[] passes through unchanged, and a string is parsed and then converted. Any other type falls through to null.

Tests should cover:
- round-trips between the string and byte forms
- the "N" format
- null and empty inputs
- byte[] passing through as the same instance
- a non-Guid string throwing